In the open items screen, the account search behind OnSearchPersKonto offers the wrong accounts. For customers it lists person accounts, and for suppliers it lists company accounts. Customers should instead be matched against debtor accounts and suppliers against creditor accounts, so users can pick the account the open items actually belong to.

OnSearchPersKonto opens a KontoSearchDialog with the typed text. It chooses the account type from _iLocation: a value of 5 means the customer side and gets KontoType.Person, and anything else gets KontoType.Firmen. That mixes up two separate ideas. Person versus company describes what kind of legal entity an account is. Customer versus supplier is an accounting role. A customer can be a company, so the current filter hides valid accounts and shows unrelated ones. I keep the _iLocation == 5 test and the ternary as they are and swap only the target types, Debitor for customers and Kreditor for suppliers, and I update the comment to match.

I still need to confirm that KontoType has Debitor and Kreditor members and that KontoSearchDialog filters on them properly. If it doesn't, the enum and the search query have to be extended. Handling of a -1 SelectedKonto, where the dialog closes without a pick, stays the same. A test should check that location 5 searches debtor accounts and every other location searches creditor accounts, including an account that is a company but also a debtor.